The player-generation loop uses unclear local names: the random first name is called `Name` and the last name `LL`, and calls like `Name.Gender` read badly. Give these locals names that say what they hold, with no change in behaviour.

The loop runs 1000 times. Each pass pulls a random `Surname` and a random `Lastname` from `DataPool`, picks a field position and a skill, and builds a `Player`. The locals are `Name` for the surname and `LL` for the last name. So the constructor call reads `Name.Name`, `LL.Name` and `Name.Gender`. That is hard to follow, and it makes `Name` look like the whole name rather than the first name. I want to name each local after its type, `Surname` and `Lastname`. C# allows a local to share its type's name, and this file already does the same thing with `Player Player`, so it fits the local style.

This is a rename only. The loop bounds, the calls to `Rnd` and the order of constructor arguments all stay as they are. Nothing outside the method refers to these locals. No test needs to change. The build passing and the generated players being the same as before for the same random sequence is enough.